The game's UI tests each read an image's sprite name their own way. Some borrow a static helper from the equipment inventory tests, and others inline the GetComponent<Image>().sprite.name chain. That helper is going away. Those tests need one shared way, on the game fixture itself, to ask what sprite a UI path shows. It should return null for an empty image, so that each test file stops depending on another's internals.

The skill inventory tests check button and slot sprites through Sprite(game, path). That is J15_EquipmentInventoryTests.Sprite, a static helper that finds the object, gets its Image and returns sprite?.name. J22 does the same thing inline without the null-conditional, so an image with no sprite would throw there rather than give null. I am moving this onto GameFixture as Sprite(path), keeping the ?.name. The J15 static then goes, and every caller switches to game.Sprite(...). I prefer that to keeping J15's helper public and pointing more files at it, because the fixture already owns Find and Text and is the natural home for UI queries.

In this file the change is mechanical. The Equip button checks for UI_button_OK and UI_button_NO, the Slot2 icon check for UI_skill_fireball, and the later UI_skill_empty check all call game.Sprite with the same paths, so the assertions mean exactly what they did before. The file probably also uses OpenInventory from J15, which now delegates to the fixture's Open. That method also asserts the active scene, so it is worth a look in case the inventory test scene name differs. If the tests pass unchanged, that pins it down well enough.